Graph3Nodes is hard to read because of its locals. The result of Graph is kept in a one-letter flag, `g`, and the graph type is copied into a second variable, `gType`, that is never changed. Please clean this up so the method is easier to follow and maintain, without any change to what it graphs, when it does so, or how it handles leftovers and scripts.

Graph3Nodes walks the chosen nodes and checks each one whose channel passes CIARV.IsIARVtype against the requested type. Every third match forms a triplet, so it calls Graph and unchecks everything again. A leftover group of one or two is never graphed. At the end, if the last Graph call did not report success and no script is running, a plain Graph("|R|") is still tried for the |R| type. The outcome is tracked in `g`, which says nothing about what it holds. The type is copied into `gType` even though `graph_type` is never reassigned, so both names refer to the same string and a reader has to check whether they can differ.

I'll rename the flag to bGraphed, which matches the b prefix already used by bAdd and _bRunScript. I'll also drop gType and pass graph_type directly to IsIARVtype. The other option is to keep gType and use it everywhere, but that keeps a pointless alias. Because the two always hold the same value, nothing changes in behaviour: the triplet counting, the reset of nXYZ, the treeViewChkAll(false) call and the final check on !bGraphed && !_bRunScript all stay as they are. Both are locals, so only this method changes. A test should confirm that six matching channels produce two Graph calls, that a group of two is left ungraphed, and that the |R| fallback still runs.